In the start-screen test, if no mission entry with number 1 exists, the scenario crashes partway through. The tap on its Go button is written to tolerate a missing entry, but the later step that builds the two-action mission insists on that entry and throws. When it throws, the remaining steps never run, including quitting the app. The test should instead finish cleanly. The expectations on the collected values should report the missing entry as a normal failure rather than an exception. It should also look up the mission 1 entry only once.

Right now the test looks up the mission 1 entry twice. The first lookup uses FirstOrDefault with a null-conditional on actionButtonDisplay, so the tap quietly does nothing when the entry is absent. The second, for the progress check, uses First and then calls SetData and gameObject on the result. When the entry list has no mission 1, First throws. That exception escapes the launch lambda before Launch.Quit is reached, so the app is left running. The recorded state also ends up as whatever was set before the throw, and the actual assertions never get to explain what went wrong.

I'll do the lookup once with FirstOrDefault, store it in a single local, and use it for both the tap and the progress block. The progress block goes inside a null check on that local, so with no entry we skip straight to Launch.Quit and progress keeps its default. I could have sprinkled null-conditionals through the progress code instead. That doesn't work well here: SetData and the GetComponentsInChildren call need a real object, and building a Mission for an entry that doesn't exist is pointless. One guard around the whole block is clearer. It also keeps the two steps tied to the same entry, which the duplicate lookup only implied.

The block's contents stay as they are: two simple MissionActions, a Mission updated with currentAction 1, then the label plus the activeSelf of each marker's complete image. I'll reword the comment to say what we expect, "1/2" with one of two markers lit. The assertions on progress should then fail readably whenever the entry is missing. They should also pin the label text and exactly one lit marker out of two when it is present.